The viewer tests and the video tests each carry their own helper for running ffmpeg, and the two work differently. The viewer one builds a single command-line string and says nothing about why ffmpeg failed. Test media should be made one way, shared by all tests, with ffmpeg's error output shown when it fails.

In ViewerTests, Ffmpeg(string args) joins "-loglevel error -y" with one string and passes it to Process.Start. It waits for the exit and asserts the code is 0. It captures no stderr, so a failing ffmpeg leaves only "expected 0". The joined string also depends on the media path having no spaces or quotes, since nothing escapes it. VideoTests already does this better. It has a params-array Ffmpeg that fills ProcessStartInfo.ArgumentList, plus a Tool method that reads stderr asynchronously while it reads stdout, which avoids a pipe deadlock. Tool puts stderr into the assertion message.

Rather than patch the viewer copy, I'm moving Ffmpeg and Tool into the shared Harness class as public statics. Harness then needs using Xunit. VideoTests drops its copies and its System.Diagnostics using but keeps Ffprobe, which now calls Harness's Tool. ViewerTests deletes its private Ffmpeg and passes the color-source arguments as separate strings. The existing tests that build media cover this. A photo-and-video upload run should still produce its MP4, and an ffmpeg failure should show ffmpeg's message.